Three controller behaviours are not pinned down and can regress unnoticed. When the period clock reaches zero, the end-of-period buzzer should sound once, and the clock sitting at zero should not set off the end-of-period handling again. Pressing the same possession arrow a second time should turn the possession lights off, not leave them lit. Holding the buzzer key sends repeated key-downs, and these should not restart a loop that is already sounding. Each case should be covered by a test so operators get consistent behaviour.

The game tests already check that the buzzer has stopped once the period clock stops at zero. They check that Left lights the home possession lamps ("111000") and Right lights the visitor ones. They check that B starts the buzzer loop and releasing B stops it. None of them says what happens when the clock keeps ticking at zero, when the same arrow is pressed twice, or when B auto-repeats.

For the zero case I use the buzzer as a probe. After the end, I start it looping by hand and pump for 200 ms. If the end-of-period logic ran again it would probably change the buzzer, so the buzzer still looping shows it did not. For the arrows, a second Left should give "000000" before Right is tested, so the toggle clears the lights instead of only overwriting them.

The key repeat is harder, because IsLooping is true either way. I give the buzzer a real SoundLocation from Defaults.Sound("Buzzer") and send a second OnKeyDown. A restart would load that sound into the private m_oPlayer, so IsLoadCompleted staying false means nothing was restarted. Reading a private field through GetField is fragile, but it is the only sign I have. Afterwards I set SoundLocation back to "" so the mouse-button checks that follow run as before. The production code may need changes so these tests pass, and that still needs a look.